The lambdas passed to the `Chac_Data` and `Skill_Data` lookups in `status` name their parameter after the row type (`ChacData`, `SkillData`). Other scripts use `name` for it. This reads badly and is inconsistent. The parameter should have one neutral name everywhere, with no change in behaviour.

In `status`, `Start` finds the character row with a predicate whose parameter is called `ChacData`, the same as the type of the local `data`. `castskill` does the same with `SkillData`. Because the parameter shadows the type name, the predicate looks like it compares a type against `角色ID` or `name`. In `castskill` there is a second problem: the method parameter `name` sits right beside it. Other scripts name the lambda parameter `name`, which is just as misleading. I'm renaming the parameter to `row` in every lookup, because it names the thing each predicate is actually handed. Each predicate still compares `ID` or `Skillname`, so behaviour is unchanged.

The same rename goes into `abilitystatus.renewaa`, `abupup.Start` and `gamemanager` so the style stays consistent. I'm not touching the null case. `Find` returning null still throws when no row matches, and fixing that is separate work. No test is needed beyond confirming that the project compiles and that stat and skill lookups return the same rows as before.